Connecting to a BLE device sometimes hangs or loses the first connection event: the callback can fire before the code starts waiting for it. After a close, the object also keeps a stale GATT handle and still reports itself as connected. Open and close should be reliable and leave consistent state.

In Open, ConnectGatt is called with GattCallback, and only afterwards is m_bWaiting set to true before spinning until the callback clears it. If the connection state change arrives on the Binder thread between ConnectGatt returning and m_bWaiting being set, the callback clears a flag that is then set again. The loop then spins with nothing left to end it. Setting m_bWaiting before calling ConnectGatt closes that window. I keep the existing busy-wait rather than switching to a wait handle, so the fix stays small.

In the close path, BTGatt is disconnected and closed but left non-null, and m_bConnected stays as it was. So the object can report a connection it no longer has, and code that checks BTGatt != null could probably reuse a closed handle. I null BTGatt and clear m_bConnected right after Close. Tests should confirm that a fast callback no longer hangs Open, and that after closing the object reports not connected and holds no GATT handle.